The pay-way list given by GetMdsJS has no 现金 or 会员卡 entries, because the base-info query leaves out those fixed ways (codes 000001 and 000002). As a result, the sale screen's pay combo cannot offer cash or member-card payment. Both should always be listed, ahead of the configured ways.

At present GetMdsJS fills a Bind array sized to the rows that baseInfoBLL.GetBaseInfos('C', "JS") returns, one entry per row. The fixed ways 现金 (000001) and 会员卡 (000002) are not among those rows, so whatever binds this array never sees them. The test that checks out with member card and cash has so far hard-coded "000002" and "000001". It should instead look the codes up by name from GetMdsJS, so that it proves the combo really offers them.

I could insert the two fixed ways as rows in the base-info data, but the query is probably meant to leave them out. Putting them into the facade keeps them fixed and always first. The array grows by two, the two fixed entries fill slots 0 and 1, and each row moves to index i + 2. An empty query result then still returns the two fixed ways. A test should check that both names map to their codes, with the configured ways following.